The synchronization list classes UserRelation and UserRelationArrayList still inherit from a base type at Core.Collections.BindingListBase. Other list classes across the project derive from the binding list base in the Objects namespace. These two should resolve to that same shared base so the build stays consistent.

Right now UserRelation derives from Core.Collections.BindingListBase(Of UserRelationChild), and UserRelationArrayList derives from Core.Collections.BindingListBase(Of UserRelation). Several other classes are moving to Objects.BindingListBase, including UserArrayList, GroupRelation, GroupArrayList, the journal lists and DocumentList. These two classes should follow so every list shares one base. Both sit in Namespace Objects.Synchronization, so the short qualifier Objects.BindingListBase should bind to the Objects namespace. That matches the form the sibling files use. I don't want to write the fully qualified GartaNia.Fundamentals path here, since the neighbouring synchronization files stay short.

The bodies stay as they are: the _synchronizeSource field and the "mapped to parent" members are untouched. Any overrides or members they call on the base still need checking against the Objects version, because its API probably matches the Core one but I haven't confirmed it. A test should build the assembly and round-trip a UserRelationArrayList through its XML exchange. It should confirm the children and the group sid survive.